The sync queries that pull changed rows for the GalnoVia bridge filter on the bridge token, but they read that token from a standalone `BridgeConfigGalnoVia` reference. It is not tied to the logged-in session's bridge configuration. The token sent as the SQL parameter should be the one belonging to the current login's bridge. This matters because sync must only pick up rows for the bridge the session is actually working with. The same filter appears in several sync classes, so all of them need to agree on where the token comes from.

In this file, two query builders each assemble a parameter array. It holds the `Data_Alteracao` range start and end, plus two `UniqueIdentifier` parameters: one keyed on `MovimentoDR.TokenBridge` and one on `db.tbl.TokenBridge`. Both take their value from `BridgeConfigGalnoVia.PrivateTokenBridgeGalnoVia`. In the first builder, a comment notes that when `apenasAlteracaoLocal` is set, a `SaveWeb = false` clause is appended after the parenthesised OR.

The problem is where the token value comes from. It is read directly off `BridgeConfigGalnoVia` rather than through the session, at `Login.get.Bridge`. I want every sync query to use the bridge configuration attached to the current login. That way the filter follows whichever bridge is active for the session. It also means I don't rely on a separate reference that may not reflect the session.

The fix is to swap the value expression to `Login.get.Bridge.BridgeConfigGalnoVia.PrivateTokenBridgeGalnoVia` in all four parameters. I'll leave the filter keys, the SQL types, the date-range parameters and the `apenasAlteracaoLocal` handling untouched. I could cache the token in a local at the top of each method, but I'd rather keep the expression inline so this file reads like its siblings. Each sibling sync class needs the same replacement. Some of them take one token parameter and some take two, and a couple may need an extra `using` so `Login` resolves. One of them also has pagination argument names that need updating. In this file I should confirm that `Login` already resolves without a new `using`.

On edge cases: `Login.get.Bridge` probably needs a logged-in session with a bridge configured. If `Bridge` or its `BridgeConfigGalnoVia` is null, building these parameters would throw, so I should check how the sync is invoked. A test should set up a login whose bridge config carries a known token and build both queries. It should then assert that both TokenBridge parameters carry that token, alongside the unchanged date-range values.